Program's startup code is hard to read and review. Many of its members have short, meaningless names: the probe-flag helpers, the call-tool and list-tools filters, the state callbacks for assembly resolution, logging filters, exception logging and shutdown, and the fields of the hand-written call-tool state machine. Nobody can tell what a line like `args.Any(probes.vra)` does without opening another file. Every one of these should have a name that says what it is or does, so startup, probe dispatch and the request filters can be followed and changed safely. Behaviour must stay exactly the same.

Program wires everything up. It registers an assembly resolver and hooks unhandled-exception, unobserved-task and process-exit handlers on the state object. It adds logging filters, adds a call-tool and a list-tools request filter, and routes `--probe-*` arguments to the probe runners. All of that works. The trouble is the names: `state.vso`, `state.vsp`, `state.vsr`, `new ca()`, `probes.vqy`, `new cg { next = next }.vte`, `fsx`, and inside `cj.fhp` the fields `bcwp`, `bcwq`, `bcxi` and `bcwr.vtf`. None of these says anything. In RunWithModel there are about twenty lines of `if (args.Any(probes.vXX)) return SomeProbe.Run(..., args.First(probes.vYY))`, and the only way to check that a probe gets its own flag is to look up each pair in the flags class.

I'll do a pure rename, with no change to logic. The flags class becomes ProbeFlags. Each predicate pair is named after its flag, such as IsSolid and IsSolidArgument, IsDrawingUdas and IsDrawingUdasArgument, and IsParallelCalls with IsParallelCallsArgument. The code suggests merging each pair, since both members of a pair test the same prefix (`--probe-solid` and `--probe-solid`, for example). I'm leaving that out. Merging changes the call sites' shape and mixes a behavioural-looking edit into a rename. Keeping the pairs and giving the second one the `Argument` suffix keeps the change mechanical, and a merge can follow later if wanted.

On the state object, the callbacks get names that match their hook. ResolveAssembly goes on AssemblyResolve, and IsLogged serves both AddFilter sites. CreateMemoryService is the singleton factory, and AddCallToolFilter is the request-filter configurator. The other callbacks become IsServerOfOtherBuild, LogUnhandledException, LogUnobservedTaskException, DisposeInstanceStatus, LogClientFeatures and StopOnParentGone. The channel lookup becomes ChannelNamed. The state class itself is still `cc`, and the RunWithModel signature keeps that type. Renaming it touches more files, so I'll leave it for a separate step.

The call-tool filter class becomes CallToolFilter, and its nested struct becomes HandleCallToolStateMachine. The fields become machineState, builder and callAwaiter, and the back-reference becomes `filter`, which exposes `next` and `state`. Here I must move names only and keep every condition and assignment. The branch is `machineState != 0` for the first run. It sets 0 before AwaitUnsafeOnCompleted, resets to -1 after resuming, and sets -2 on both SetException and SetResult. The list-tools filter becomes ListToolsFilter with HandleListTools. `fsx` becomes IsLargeContextClient. It still returns true only for a non-null client name containing "claude" or "codex", ignoring case.

These classes are partial and split across files, so every declaration has to move with its uses. That covers the ProbeFlags predicates, the state members, the state-machine fields, and any callers of IsLargeContextClient and the filter types. I still need to search the project for any remaining references to the old names. The compiler will catch most of them, because these are direct member references.

Tests should pin down that the behaviour is unchanged. Each `--probe-*` argument should still reach the same probe runner and pass that same argument on. This matters most for the pairs with shared prefixes, like `--probe-udas` against `--probe-uda-write`, and the drawing probes, where a mix-up in the rename would misroute quietly. IsLargeContextClient should return false for null, true for "Claude Desktop" and "codex" whatever the case, and false for other names. The call-tool filter should still run RecordCall and return its result, and an exception from the next handler should still reach the caller.